On Android, the fingerprint dialog the fingerprint plugin shows is not set per brand when the app starts. Brameren builds should show the Brameren-styled fingerprint dialog and Integrity builds the Integrity one, chosen when the activity is created. I want this behaviour to hold for both brands and to be covered by the app start test.

Today the start test expects `Platform.FingerprintDialogType` to be `CustomFingerprintDialogFragmentBrameren`, so the test host decides the dialog type, not the Android activity. The real choice belongs in `MainActivity.OnCreate`. There it asks `ICompanyService` through `DependencyService` whether the brand is Brameren, calls `CrossFingerprint.SetDialogFragmentType` with the matching fragment, and then loads `App`. The test harness follows suit: it starts the platform without passing an `App` factory and casts the result, so the activity builds the app itself.

The test should check both branches, not just the default. I set `TORLELIN_BRAND` to "Integrity", start the phone and assert `CrossFingerprint.DialogFragmentType` is the Integrity fragment. Then I clear the variable in a `finally` so a failure can't leak the brand into other tests. Last, I start again and expect the Brameren fragment. That relies on Brameren being the default when the variable is unset, which I should confirm in the company service. The old login page, theme and logo checks move out of this test, so the `Themes` and `Views` usings are no longer needed here.